The numeric picker control does nothing at all. Setting Maximum, Minimum or Value is silently ignored, and none of them can be read back. The picker draws nothing, and tapping it has no effect, so OnValueChanged never fires. The inherited appearance properties (BackColor, Font, ForeColor, Text, Dock) and Enabled are also swallowed. Forms built in the designer therefore show an empty box. The control should hold a value within its range and draw it, greyed when disabled. A tap should step the value and raise the change event, and property changes should take effect and repaint.

Right now every property on SenseNumericControl is a write-only setter with an empty body. Maximum, Minimum and Value store nothing. Enabled, BackColor, Dock, Font, ForeColor and Text hide the Control members and drop whatever is assigned. OnResize, OnPaintBackground and OnPaint are empty overrides, so even the base background is never painted. OnMouseDown and OnMouseUp swallow input without passing it to the base. OnValueChanged is declared but nothing raises it. The control compiles and the designer can serialize it, but it is inert.

The inherited appearance properties and Enabled are the simple part. Each getter returns the base member, and each setter assigns to the base and calls Invalidate so the change shows up. OnResize and OnPaintBackground should call their base implementations, and a resize should also repaint. I'm doing it the same way as the on/off control so the controls behave alike.

For the range I don't want three loose int fields here. The clamping rules, the mapping from a tap position to a new value, and the drawing are all things a numeric row in the list could also need. I'll keep them in a SenseNumericRange owned by the control. Its Set method takes all three numbers at once and reports whether the value actually changed. Touch handling goes in a SenseTouch bound to the control, as the other controls do. Each property setter then funnels through one private Change helper. Change passes the current values of the other two properties, repaints, and raises OnValueChanged only when Set reports a change. That keeps the event honest: assigning the current value, or widening the bounds without moving the value, does not notify listeners.

Setter order matters. The designer always writes Maximum, Minimum and Value, and the order is not guaranteed to suit the bounds. Passing all three numbers to Set on every assignment lets the range decide how to reconcile them. That is probably by clamping the value into the bounds, and that clamping may itself count as a value change and fire the event. I need to check what Set does when Minimum is set above Maximum. Paint gets the client rectangle from 0,0 to Width-1 by Height-1, so the border stays inside the control. It also gets base.Enabled, so a disabled picker draws greyed, and the touch state, so a pressed look is possible. The final argument to Paint is false for this standalone control; I still need to confirm what it governs for the list case.

For input, OnMouseDown hands the event to the touch helper and then calls the base. On mouse-up, touch.Up decides whether the gesture counts as a tap, probably by requiring that the press started on this control. If it does, Value is set to range.Stepped at e.X over Width, so where the tap lands picks the step. Going through the Value setter means a tap takes the same path as code that sets Value, including the repaint and the event. Base handlers still run in both cases, so ordinary MouseDown and MouseUp subscribers keep working.

Tests should check these points. Each property reads back what was set, within the range rules. Setting Value to a new in-range number fires OnValueChanged exactly once, with that number. Setting it to the same number fires nothing. An out-of-range Value ends up inside the bounds. A press and release on the control moves the value in the direction of the tap and raises the event. A release without a matching press changes nothing.